The question-management controller puts several request values straight into query text: the search column name, the question-type ids from the tree and type dropdown, and the comma-separated id lists for paper and training lookups. Any quote or unexpected character in these makes queries fail or behave unpredictably. Uploaded and downloaded document names are also used as given, so a name with folder parts points outside the user's question folder. Filtering, paging, upload and download should keep working for normal input, and odd input should stay contained rather than reshaping the query or the file location.

Right now the list filters build `SQLQuery` fragments by placing request values into the template text. `SearchType` fills the `{1}` slot as a bare column name in a `like` clause. `QuestionBaseType` (the part before the first underscore) and `TypeCode` go unquoted into `ResQuestion.QuestionTypeId={0}`. The `id` strings for the paper association and training views go directly into `in ({0})`. Whatever the browser sends becomes part of the statement's structure. On the file side, the upload action takes `fileData.FileName` as is, and the existence check combines `strUploadPath` with the raw `fileName`. A name that carries directory segments therefore resolves somewhere other than the user's `/question/` folder.

For the column name I can't quote it as a value, because it has to stay an identifier. The simplest choice is to allow only letters, digits, underscore and dot, which covers plain and table-qualified column names, and to skip the keyword filter when the check fails. I'd rather not keep a hard-coded list of allowed columns. The dropdown's values would have to be duplicated here and kept in step. The character check gives the same containment without that upkeep.

For the type id I'll wrap `{0}` in single quotes and double any embedded quote. That is the same convention the file already uses for the `OutdatedDate>'{0}'` condition. This turns the comparison into a string literal against `QuestionTypeId`. If that column is numeric, the database has to convert implicitly, so I still need to check the column type to make sure the existing filters still match.

The `in` lists need more care. One `{0}` holding the whole comma string is exactly what lets the list shape itself. I'll trim stray leading and trailing commas, split, double quotes in each element, and build one quoted `'{i}'` placeholder per element. The resulting array goes in as the format arguments. I'm assuming the `SQLQuery` constructor takes a params object array. A string array passes through by array covariance, but I should confirm the signature, and confirm that the `.Select` and `.All` calls have `System.Linq` in scope. Empty entries such as `1,,2` become `''`, which matches nothing and does no harm. Element values with braces are fine because only the template is formatted. Like the type id, the quoted ids depend on `QuestionId` and `PaperId` tolerating string literals, so that needs a look too.

For files, wrapping both names in `Path.GetFileName` keeps only the final segment. The extension check then runs on the base name, and the combined path stays inside the upload folder. Browsers that send full client paths still work, since only the leaf name matters here. `filetype` is still derived from the base name, so the `.xls,.xlsx,.doc,.docx` check behaves as before.

Tests should pin down several cases. An id list with a trailing comma or an embedded quote still returns the right rows and doesn't error. A `SearchType` containing spaces or parentheses applies no keyword filter. A `TypeCode` or `QuestionBaseType` with a quote yields an empty result instead of an exception, while `-1` still returns everything. An upload or lookup whose name includes directory parts resolves to the base name under the user's question folder.